In the camera list dialog, picking a second camera while the first one's preview is still downloading leaves the dialog stuck. The new preview never appears and the Edit button stays disabled, so the user cannot edit the camera they actually chose. A preview that downloads but is not a picture has the same effect.

Separately, deleting a selection that mixes an own camera with a built-in one also asks about, and removes, the built-in camera. Only own cameras should ever be removable.

Selecting, previewing, editing and deleting should behave correctly regardless of timing or mixed selections.

The selection handler in the dialog first disables button_Upravit and clears pictureBox1. It then finds the matching KameraInfo, calls klient.CancelAsync() and starts klient.DownloadDataAsync on the one shared WebClient. StazeniNahledu runs on completion and sets the image and re-enables the button. A WebClient does not allow a second operation while one is in progress, and CancelAsync does not make it idle straight away. It stays busy until its completion event fires. So if the user picks another row while a preview is loading, the new DownloadDataAsync probably throws. The handler's empty catch swallows that, so Upravit stays disabled and no preview ever arrives.

I see two possible fixes. One is to wait for the cancelled download to finish before starting the next. That adds state and ordering to the handler. The simpler fix is to give each preview its own client: cancel the old one, create a new WebClient, attach StazeniNahledu to its DownloadDataCompleted, and start the download. The cancelled client still raises its completion with an error, which briefly shows the error label. The existing comment already describes that, and I extend it to say why a new client is created. I also update the field's summary, because the client is no longer shared.

Along the way I dispose the previous BackgroundImage before clearing it, so each selection stops holding on to an old bitmap. StazeniNahledu's empty catch hides the case where the downloaded bytes are not an image. In that case label1 should say "  Chyba" and Upravit should become enabled, so the user can still fix the camera's address. The selection handler's catch should stop being silent too. Showing the exception with a "Zmena kamery: " prefix makes a failure like the busy-client one visible instead of leaving a dead button.

In the removal loop, a row matches a camera when SubItems[3] is non-empty and equals AdresaKamery. Nothing checks the camera's type, so a selected built-in camera also triggers the "vlastní kameru" question and is removed. Requiring TypKamery == SpolecnostiKamer.Vlastní keeps built-ins out of both the question and the removal.

For the tests, the edit test needs a real server so a preview actually loads. Two cameras, Jiná and Stará, point to /j.png and /k.png, and only /k.png is given content. The test selects Jiná, deselects it, then selects Stará, and waits until pictureBox1 has an image and Upravit is enabled. After the edit, there should be two rows, and PoleKamer should hold Jiná and Nová in that order. The removal test adds a ČHMÚ camera next to the own one and selects both. It checks that exactly one question was asked, that PoleKamer still holds only the ČHMÚ camera, and that the tiles and the list reflect that.

That needs the helper OdpovezZprave to answer every message box rather than just the first one, and to return its timer so the test can dispose it once the click is done. Odpovez gains the same flag and returns the timer too. Otherwise a second, unwanted question would block the test instead of being recorded and counted in otazky.